The field accessors on ToggleHotkey are cluttered with casts that add nothing. Every call that turns the object into its native pointer casts `this` to Il2CppObjectBase first, and the null check on the ToToggle reference compares against a cast zero. The same noise is spread across the other generated wrapper classes. The code should read as plainly as the rest of the interop layer, with the same behaviour as today, so the native field access and write-barrier logic stay easy to review.

Today the Key getter and setter, the ToToggle getter and the ToToggle setter all call IL2CPP.Il2CppObjectBaseToPtrNotNull with `(Il2CppObjectBase) this`. ToggleHotkey derives from MonoBehaviour, which probably sits on Il2CppObjectBase already, so the upcast is implicit. Dropping it should resolve to the same method and produce the same pointer. Elsewhere the same calls pass `this` straight through, or cast to Il2CppSystem.Object. That confirms the plain form compiles against this helper.

The ToToggle getter tests `intPtr == (IntPtr) 0` to decide whether to return null or build a GameObject wrapper. Writing `intPtr == 0` relies on C# converting the integer literal to nint/IntPtr. That needs a language version with native-sized integer support, which I should confirm the project targets. The meaning stays the same: a zero native reference still maps to null. The pointer arithmetic in each accessor stays as it is, adding il2cpp_field_get_offset of NativeFieldInfoPtr_Key or NativeFieldInfoPtr_ToToggle to the object pointer. So does the write-barrier store through il2cpp_gc_wbarrier_set_field, which uses Il2CppObjectBaseToPtr(value) so a null value still writes zero. I am not touching those, only the redundant casts around them.

The same cleanup belongs in the sibling wrappers: the PlayerScore, PlayerControllerUnreliable and NetworkRoomPlayerExt virtual-dispatch calls, and the `(void**)` casts in EOSLobbyManager where the variable is already `void**`. Nothing here should change runtime behaviour, so a test only needs to pin down equivalence. Round-tripping a KeyCode through Key should read back the same value. Assigning null to ToToggle should read back null, and assigning a GameObject should read back a wrapper for the same native object.